The test bus for the CAN stub can only preload replies into rx before the program runs. That is fine for a simple exchange such as finding the control. Reading a control's configuration, though, is a long conversation in which each answer must come only after its matching request, so it cannot be tested today. I want tests to script a node that answers each expected request in order, with the reply showing up only once the program has sent that request.

Today the bus helper has Rx, which appends lines to the stub's rx file, and Tx, which reads back what the program wrote. Everything has to be queued before the action runs. That works for FindControl, where a fixed burst of answers is enough. Reading config is different: it asks for each menu's symbol words, and the text request only happens when a symbol turns out to be a text. That makes the answers conditional on the requests. If I preload them, the program could pick up an answer before it has asked.

I'll add a Reply(request, replies...) method that queues request/reply pairs and starts a single background thread on first use. That thread polls the tx file and counts only complete lines, because the last line may still be partly written. It compares each new line against the head of the queue and, on a match, appends that entry's replies through Rx. Only the next waiting request can match, so order is enforced and unrelated traffic is skipped.

The thread keeps running as long as CANLIB_STUB_DIR still points at this bus's Dir. It should wind down once a later test switches the variable. Running it as a background thread means it won't hold the test process open.

Rx has to ignore an empty list, so that a reply with no lines doesn't write a stray newline. A test should check that symbols and texts end up at the right menu positions, and that the whole scripted exchange is consumed.